In uibutton, the parameter of settextonly and setselectco is named "mo", and the doc comments use that name too. It reads as an unclear abbreviation. Give it a descriptive name so the API and its documentation are easier to read at call sites and in IntelliSense.

Both settextonly and setselectco take a Color named "mo", and their param doc tags refer to the same "mo". setselectco assigns it straight to selectco. settextonly ignores it entirely: its comment says it needs addtext called first, since it reads mytext, and it derives selectco from the label color minus 0.15 per channel. Nothing in the name tells a reader what the value is. I'm renaming it to "color" in both signatures, in the param tags, and in the one assignment in setselectco. That matches the "Button color." description the docs already give.

This is a name-only change, so behaviour stays exactly as it is. settextonly still ignores its argument. I'm deliberately not fixing that here, and its comment already documents it. Positional callers are unaffected. Any caller passing the argument by name as mo: would break, so I still need to search the project for that before finishing. No new test is needed beyond the existing build compiling.